When a clerk without delete rights tries to delete a payment voucher, the voucher entry form confirms the delete and then clears itself as if the voucher were gone, even though it is still in the ledger. The user should instead be told that the delete was refused, and the form should keep showing the voucher. Otherwise clerks think a payment was removed when it was not.

In the voucher form, DeleteDetails loops on boHead.DelConfirmation until it reaches 2, then calls blMain.DeleteDetails(boHead) and calls NewDetails whenever that returns true. The business layer probably reports the missing right through blMain.objErr while still returning true, so the form wipes the voucher from the screen. The row stays in TransLedgerMain. I will make the form clear only when the call returns true and objErr.ErrorNumber is 0. I could change what the business layer returns on refusal, but other callers of DeleteDetails probably depend on that return value, and I would need to check each one. Checking objErr right at this call site is a local fix. The refusal message itself probably comes from the existing error handling, and I still need to confirm that.

The test creates a ledger, posts a payment of 90, sets BOGlobal.UserTypeNumber to 5 for a clerk, and answers every dialog with Yes. It then runs FindDetails and DeleteDetails. It should pin down three things. First, txtTransAmount still reads "90" afterwards. Second, exactly three dialogs are recorded, each as "Delete", which is probably the two confirmations plus the refusal. Third, the TransLedgerMain row for that head number still exists.